On Mono, the R15 summary's schedule buttons open schedules whose grids come up without the column setup they should have, or the schedule fails to open cleanly. Each of schedules A through E should open from the summary with its grids filled and its columns set as intended, and close again without errors, so the schedules can be used on Mono as they are on Windows.

In this schedule class, each grid-building routine creates the DataGridView, wires up its handlers, and then fills it by calling CreateDGV_Populate1 or CreateDGV_Populate2 before the grid has been added to a panel or to the form. Only after that does it place the grid, then apply DGVProperties, the column properties and ResizeGridHeight. Filling an unparented grid means there is no binding context yet to make the columns. And even once a parent exists, Mono probably binds the grid again when its handle is first created, which throws away column settings applied earlier. The grid ends up with columns that have lost their setup.

My fix is to move the populate call so it runs after the grid is parented, and to force the handle first by reading dgv.Handle. The rebinding then happens before populating rather than after. Calling CreateControl after populating is not enough, because that is where the handle would be made and the rebind would follow. The same ordering problem probably appears in the sibling A, B and E schedule classes, so they need the same treatment. When ToBeDisplayed is false, the grid still goes straight onto VBForm, so it still gets a parent before populating. A test should open each schedule A–E from the R15 summary via its button, confirm the schedule instance exists, close it, and assert that no errors were collected.